The review panel script is hard to read because of vague and misspelled names. Locals called temp and a say nothing about what they hold, "combine" is spelled "conbine" in a public method, a parameter and a coroutine name, and doingSometing and confirButton are misspelled. Related panels (girls, shop) have the same problem and are being cleaned up alongside. The names should say what each thing is and be spelled correctly, so the merge and question logic is easier to follow. Behaviour must not change at all: tile creation, merging, removal and question answering should work exactly as before.

The panel builds a list of nine review_point tiles, adds one more after a removal, merges matching tiles in a coroutine, and rebuilds a question with a confirm button. The logic is fine. The names are the problem. Every freshly instantiated tile is called temp. remove takes a GameObject called a. The merge machinery is check_conbine, conbiEnumerator and the ischeck_conbine parameter of add. The busy flag is doingSometing, and change_question takes confirButton. Anyone reading Update has to work out that check_conbine means check for a merge and that doingSometing is the guard that keeps Update from merging while a question is rebuilt or checked.

I'll keep this to renaming only and leave the control flow alone. The tile locals become point. The remove argument becomes pointGameObject, because the method reads its sibling index and destroys it. The spelling fixes give check_combine, combineEnumerator, ischeck_combine, doingSomething and confirmButton, and the doc comments that mention these names get the same fixes. I could also restructure the duplicated instantiate-and-scale-in code in Start and add into a helper. That would change structure, so I'll keep it out of a pure rename. The private and local renames carry no risk. doingSomething is private and only set and read inside this class.

I'm deliberately leaving the public field is_doing_conbine alone for now. It is public, so it may be serialized on the prefab or read from other scripts, and renaming it could silently drop serialized state. That needs a separate look before it gets touched.

The public surface is where the risk is. check_combine is public, so every caller in other scripts has to move with it. The ischeck_combine rename only breaks callers that pass it as a named argument, but that is still worth a search. Unity can also bind methods by name string. A Button onClick persistent call set in the inspector, SendMessage, Invoke or a StartCoroutine taking a string would all keep compiling and then fail at runtime. So I need to search the scenes and prefabs for check_conbine and conbiEnumerator as text, and check how the coroutine is started. If it is started with the method reference, the compiler catches it. If it uses a string, it doesn't. The closures in Start and add capture point the same way they captured temp, and a fresh variable is declared each iteration, so the DOScale callbacks still target their own tile.

Beyond this file, the same naming pass is happening in panel_girls (girlPrefab, infoPanelPrefab, pair, girlData), panel_shop (lotteryNum, lotteryPanel, slot, itemId) and shop (process, skillPair, allIds). Those are local and field renames with no behaviour change either. I'll keep the scope the same so the whole set reads as one cleanup. In panel_shop, the comment about AddListener stacking handlers on the same slot is still true after the rename. I'm only renaming, not fixing that.

There is little logic to test here. What matters is that the project compiles and that a text search across scripts, scenes and prefabs finds no remaining reference to the old public names. After that, a play-through of the review panel should confirm the same behaviour as before. Nine tiles appear and scale in. Removing a tile below index 8 adds a replacement, and removing one in the ninth slot does not. Merges still trigger from Update and from add once there are nine or more children. Answering a question still grants the reward and rebuilds the question on the same button without stacking listeners.